Spreadsheet export file names are built from the current date in the browser's short date format. That makes them differ by locale and can put characters such as slashes into the name, which makes downloads odd or broken. Every grid export should use one stable, sortable, file-safe date.

The 1099 export grid sets SpreadsheetExportFileName to "1099-pro." followed by DateTime.Now.ToShortDateString(). That output follows the current culture. Under en-US it gives something like 1/2/2024, and the slashes are not valid in a file name. Other cultures give dots or other orders, so the same export gets a different name, or an unusable one, depending on where the user is. The grain sales, accounts, farms, taxable acreages, transactions, budgets and named-parties lists all build their names the same way, so I fix them all together and keep them consistent.

I use DateTime.Now.ToString("yyyy-MM-dd") rather than trying to clean up the short date after the fact. That gives ISO ordering, sorts by name correctly and contains no path separators. I keep each existing prefix and separator as it is, since only the date part is the problem. A test should set a culture such as en-US or de-DE and assert that the name ends in the ISO date with no slash.